In GetPackageConversionSettings, the out variables read from customData are named value and value2. These names say nothing about which key each one holds, so the method is harder to read and review. The variables should have descriptive names, and behaviour should stay exactly as it is.

GetPackageConversionSettings reads two entries from the customData dictionary. It tries "RunAnalysis" and sets RunAnalysis only when the key exists and its value casts to true. It tries "TmImportSettings" and uses a new ImportSettings when that key is missing. Otherwise it uses an as-cast of the stored object. The out targets are called value and value2, so a reader has to trace each TryGetValue call to learn which is which. I will rename them runAnalysisValue and importSettingsValue. That matches the descriptive renames being made in the terminology and return-package code.

I am not changing the logic. The hard (bool) cast stays. The as-cast, which gives null when a non-ImportSettings object is stored under the key, stays too. Neither is caused by the naming. The local runAnalysis flag keeps its name because it already describes itself. A test should pin down the existing results: a missing RunAnalysis key gives false, a true value gives true, and a missing TmImportSettings key gives a fresh ImportSettings.